In the lipstick bar, tapping a second tab quickly, within half a second of the first, leaves the screen in a broken state. The lipstick and pattern lists can both show, or the list shown can disagree with the highlighted button, and the wrong tab button can stay enlarged. Closing the bar while the pattern tab is open and then reopening it also leaves the pattern button enlarged next to the lipstick tab. Whatever the tap speed, exactly one list should show, matching the one highlighted button. The same applies to the other make-up bars.

Today ShowLipstickColors and ShowPatterns hide the other map at once and then wait 0.5 s. Only after that wait do they show the popup and their own map and set CurrentScrollItems. ActiveBtn is set at the very end. During the wait, a second tap finds stale state. onBottomBarMainButtons shrinks the old ActiveBtn, not the tab just tapped, so that button stays at 1.15. The second coroutine also compares against the old CurrentScrollItems, so it may skip its swap or hide the wrong map. When the first coroutine wakes, nothing stops it from showing its map, so both lists can end up visible.

My fix is to record the new tab the moment a coroutine starts. ActiveBtn and CurrentScrollItems are set before the wait, and after the wait the coroutine ends early if CurrentScrollItems has moved on. I could instead keep coroutine handles and stop the old one. But the state check needs no extra fields, it reads the same in every bar, and it covers the case of several taps in a row. Take the sequence lipstick, pattern, lipstick. The first lipstick coroutine sees "Lipsticks" again when it wakes and shows the map. The pattern coroutine then sees that the state has moved on and quits. The second lipstick coroutine shows the same map again, which does no harm. Tapping the same tab during its own wait now just skips the swap. When the bar opens, PatternBtn also has to be shrunk to 0.9 before ActiveBtn is scaled up. That needs no check of what ActiveBtn holds at that point, since ActiveBtn is scaled up to 1.15 right after.

EyeShadeBar, Level05BottomBar (including its two-wait transitions) and BottomBarController have the same pattern and need the same treatment. A test should tap two or three tabs within 0.5 s and check three things: only the last tab's map is active, only that button is at 1.15 scale, and reopening after closing on the pattern tab leaves PatternBtn at 0.9.